In the circle calculation process, the calculation-condition panel and the condition view leave out the arc-specific settings of the circle surface data conditions. Users cannot see or edit those arc settings. Both places should show the full circle/arc conditions, matching the data that is actually used for the calculation.

The cycle's MakePanel builds a CalcSurfDataCondPanel and fills it with InitData(this.CalcCircleSurfDataCond). That is probably the generic initializer for plain surface conditions, so the arc-related fields never reach the panel. The process also does not override ConditionviewPanel, so the condition view falls back to whatever the base class provides. It probably has no arc information either. The fix is to call InitDataArc on the panel, the initializer that carries the arc settings, and to override ConditionviewPanel so it returns a CtlCalcSurfConditionview initialized the same way through InitDataArc.

Another option would be to change the base InitData so it handles arcs everywhere. That risks changing other processes that share the panel, so I keep the change local to this circle process. I still need to check that InitDataArc exists on both CalcSurfDataCondPanel and CtlCalcSurfConditionview and accepts this condition type. I also need to confirm that CtlCalcSurfConditionview derives from CtlConditionview. A test should check that the arc values in CalcCircleSurfDataCond show up in both the edit panel and the condition view.